This web-service distributor class no longer fits the shared distributor contract that the FTP transmission flow relies on: it has to expose its distributor code and accept a reply-file step. Its reply already arrives from the web service during order building, so that step should do nothing.

Today the class keeps its distributor code only in the settable `CodDist` property. It handles the web-service reply inside `MontaArquivo` and writes results through `GravaRetorno`. The new `FrmConexao` downloads a reply file and hands it to the distributor through the `Distribuidora` type. So the contract probably now asks for a read-only distributor code and a reply-file handler taking a file name and the `Retornos` list by reference. I add a `CodDistribuidora` getter that simply returns `CodDist`, so the existing setter and callers stay as they are. I also add an empty reply-file handler with a comment explaining that no reply file exists for this distributor. `Goyaz` gets the same empty handler. The `DalviZa.Logs` using looks unneeded here, so I drop it.

An empty body is right here. Reading a file would only duplicate or clobber what `MontaArquivo` already put into `Retornos`. Other distributors that do receive a reply file still need a look to confirm they implement real handling. A test should check that `CodDistribuidora` equals `CodDist`, and that calling the reply handler leaves `Retornos` unchanged.